Charts crash in two cases. One is a chart whose entry list is empty. The other is a chart where an entry has no label, which happens for example in the Arabic consumption chart. Both should simply draw: an empty chart should draw nothing, and an entry with no label should draw no label text instead of throwing.

Today DrawContent only checks that Entries is non-null. It then sizes the left column with labelSizes.Max(...), which throws on an empty sequence. The existing comment already says Entries must hold at least one entry, so that rule has to become an actual guard. I'll add Entries.Any() to the condition and move the warning there, so an empty chart draws nothing. In the label-drawing loop, texts[i] is passed straight to canvas.DrawText. An entry built without a Label gives a null there, so I'll pass an empty string in its place.

The footer-label code in the other chart has the same issue. It checks ValueLabel but then draws texts[i], and on the Arabic path it reads text[0] to pick a typeface. That check also has to skip empty texts. While I'm there I'll dispose the HarfBuzz and shaper objects. The test should draw an Arabic chart whose first entry has no label, plus a chart with zero entries and one whose only entry has no labels. None of them should throw.